The Recents control's code-behind uses local variable names that don't match the rest of the codebase: trailing-underscore names like dT_, t_ and confirm_result_, and terse abbreviations like tm and mw. They make the constructor's startup timer and the two clear-recents confirmation handlers harder to read, and they look like a leftover convention. I'd like these locals given plain, descriptive names so the file reads consistently and is easier to maintain. Behaviour must not change in any way: the same dialogs, wording, timing and outcomes.

The constructor subscribes OnDefaultAccountChanged to ServiceManager.Instance.DefaultAccountChanged. It then creates a DispatcherTimer at DispatcherPriority.Normal with a 500 ms interval. The tick handler casts its sender to DispatcherTimer, stops it if the cast succeeds, and calls OnDefaultAccountChanged with App.DefaultAccount and a null old value. Two async handlers follow the same pattern as each other. Each checks a flag on _callsViewModel (AllowClearSelectedRecents or AllowClearRecents) and that App.DefaultAccount is not null. Each then takes Application.Current.MainWindow as a MetroWindow, builds MetroDialogSettings, and awaits ShowMessageAsync. It runs ExecuteClearFilteredAction or ExecuteClearAllAction only on MessageDialogResult.Affirmative.

The problem is purely about names. dT_ and t_ use a trailing underscore that normally suggests a field, yet they are locals. tm is an odd name for an event sender. confirm_result_ mixes snake case into C# code. mw is an abbreviation. I'll rename these to timer, t, o, result and window. That fits the camelCase locals already used nearby, such as settings and args. I'm keeping t and o short on purpose, because they live only inside a few lines of the lambda. I'm leaving _callsViewModel alone: it really is a field, and its prefix is correct.

I could also pull the duplicated dialog setup into a helper, since both handlers build identical settings and call ShowMessageAsync the same way. But that would change structure rather than names, and it makes the rename harder to review. I'd rather keep this change mechanical. The `as` cast of MainWindow stays exactly as it is too. If MainWindow is not a MetroWindow, the call on it will still fail as it does today. Changing that is a separate decision.

Edge cases to watch are the renames themselves. The lambda parameters o and args must not shadow or collide with any other local in the constructor. The window and result names must stay unique inside each handler; they are, because each handler declares its own pair. Each use has to follow its declaration, including timer.Start() at the end of the constructor and the comparison against MessageDialogResult.Affirmative. Nothing outside this file refers to these locals, so no other file needs to change. The comments stay as they are, because they describe behaviour rather than variable names.

No new test is really needed, because compiled behaviour should be identical. If anything is worth pinning down, it's the existing behaviour. The first tick stops the timer, so the initial load runs once. Only the Affirmative result calls the clear actions, and neither dialog appears when the flag is false or there is no default account. A clean build with no new warnings, plus a quick manual check of both dialogs, should be enough.